When the store-location assignment button is used and no order model is resolved, the inbound flow throws a null reference instead of completing. The inbound should still go through with the chosen storage location, and the order-number restore afterwards should not crash.

Today the handler reads the location from `txtStoreHouseCode` and then passes `model.SalesOrderId` into `InBound`. Later it checks `model.SalesOrderId` again when deciding whether to put `orderNum` back into `txtOrderNum` for the sales-order search type. Both spots dereference `model` directly. When `model` is null, probably because no matching order was found for the selected packages, the handler throws before inbound runs. Then the log entry, the `IsAccessible` reset and the dialog clearing are skipped too.

The smallest fix is null-conditional access in both places. `InBound` then gets a null sales order id, and the `string.IsNullOrEmpty` check treats a missing model like an empty id, so the flow drops to the other branches. I still need to look at `InBound` to confirm it accepts a null id for its second argument. Returning early when `model` is null would instead skip the inbound entirely, which is not what is wanted. A test should run this path with a null model and confirm inbound is called with the chosen location code, no exception is raised, and the sales-order restore branch is not taken.